The punching-shear check code is cluttered with needless numeric casts. It writes things like (double)1 / 3 for the one-third exponent, (double)0.000001 for a plain double literal, and similar casts elsewhere. These make the formulas for v_Rd,c and the enhanced control-perimeter resistance harder to read and check against the standard. The expressions should be written in their plainest form, and every computed value must stay exactly the same.

In this file, v_Rd_c is computed as cRdc · kappa · (ro_l · f_ck)^(1/3) · 1000 and then floored at vMin. The exponent is written as (double)1 / 3. The cast binds to the 1 before the division, so the result is a double third and not integer zero. It is still an odd way to say one third, and a reader can easily misread it as the integer-division trap. 1.0 / 3 gives the same double value and states the intent directly. In the vRDc_ErhRund branches, the factor is written (double)0.000001. That literal is already a double, so the cast does nothing, and dropping it changes no value.

I am treating this as a pure tidy-up. Formel strings, the Math.Max floor at vMin and the choice between Laenge_netto and Laenge_Uo_netto on kuerzesterRundschnit stay as they are. The same one-third pattern appears in the sibling Nachweis files, so I am changing those at the same time to keep the formulas consistent. I also want to look at any remaining explicit casts or hard-coded rounding digits nearby. A test should pin down v_Rd_c and vRDc_ErhRund for a fixed position, once where the cube-root term is above vMin and once where it falls below. It should also cover both perimeter branches and compare against values recorded before the edit, bit for bit.